The About/Help page's build-number fallback still passes LWBusinessLayer.Error's security level and log type when it logs to the database. The Error constants now belong to LWPlatform, so the page should use those to keep building while still logging the failure and returning an empty string.

In the catch block of the build-number lookup, the page logs the exception through LWErrorHandler.LogErrorToDB. It passes the strings of LWBusinessLayer.Error.SECURITY_LEVEL.LEVEL_1 and LWBusinessLayer.Error.LOG_TYPE.CLIENT_ERROR, then returns "". The new LWBusinessLayer classes import LWPlatform and refer to Error unqualified, so Error is probably now defined in LWPlatform. The fully qualified LWBusinessLayer.Error name then probably no longer resolves.

The smallest fix is to change only the qualifier to LWPlatform.Error and keep LEVEL_1 and CLIENT_ERROR. The other option is adding a using LWPlatform directive, but a bare Error in a page may clash with other names, so explicit qualification is clearer. I still need to check that LWPlatform.Error keeps LEVEL_1 and CLIENT_ERROR, since WebExceptionHandler uses HIGH and WEB. Other pages that qualify Error with LWBusinessLayer probably need the same edit. A build check plus forcing the lookup to fail should confirm one row is logged and the rest of the About text still loads.